In the subject score summary print page, the variable that holds the stored procedure's result is named dsTemplate3, and the "ds" prefix suggests it is a DataSet. It is actually a DataTable, the first table returned by p_ss_dydkcjtjb. The same mismatch appears in other pages, where a DataTable is called ds or dsStd. Readers of this print code keep having to check the declaration before they can trust the name. The local should carry a name that says it is a DataTable, and the page must behave exactly as it does now.

The page calls the stored procedure p_ss_dydkcjtjb and takes only the first table from the result. It stores that table in a local declared as DataTable but named dsTemplate3. That table drives everything else. Its row count becomes rowCount, and from that the code works out full sheets as rowCount / 15, plus a remainder sheet. For each row it appends SetCellString calls for columns kskm, mfz, ksrs, jgrs, jgl, pjf and fs1drs through fs5drs, each wrapped in JsEncode.

The trouble is only the name. In this codebase "ds" reads as DataSet, so dsTemplate3.Rows looks wrong at a glance until you scroll up to the declaration. Other pages have the same habit, with DataTable locals called dsStd, dsZSXX and ds. Those are getting dt names too, so this page should follow the same pattern. I'm renaming dsTemplate3 to dtTemplate3.

I considered other approaches. One is to keep a DataSet in a variable and index .Tables[0] at each use, so the "ds" name would be true. That spreads the table lookup across dozens of lines, and the comment already says only the first table matters. Another is to pull the eleven repeated SetCellString lines into a helper, since the same block appears in three loops. That would be a real behaviour-neutral cleanup, but it mixes restructuring with a rename and makes review harder. I'm keeping this to a pure rename so every edited line is obviously equivalent.

The things to be careful about are completeness and not changing anything else. Every reference must move: the declaration, the Rows.Count check, the rowCount assignment, the loop bound pages * 15 to Rows.Count in the remainder section, and every Rows[row][...] access in all three printing sections. Because C# would fail to compile on a leftover dsTemplate3, a missed reference cannot slip through silently. That makes the compiler the main check. I also need to leave the column names, the cell column numbers (2, 5, 6, 7, 9, 10, 11 to 15), the line = 4 + (row % 15) arithmetic and the JsEncode wrapping untouched. Some lines use spaces for indentation and others use tabs. I'll keep each line's existing whitespace rather than normalising it, so the rename stays the only difference.

Nothing outside this method should refer to the local, since it is declared inside it. I should still search the file for any other dsTemplate3 use, such as a field with the same name, to be sure the rename doesn't shadow or orphan something. The matching renames in the admissions and system-manage pages are separate locals and don't depend on this one.

For testing, the point to pin down is that the generated client script is byte-for-byte identical before and after. With a fixed result from p_ss_dydkcjtjb, the ScriptBuilder output should not change. A few row counts are worth checking. Zero rows should skip printing entirely. Exactly 15 rows gives one full sheet and no remainder. The comment's example of 37 rows gives two full sheets plus a third with rows 30 to 36 on lines 4 through 10. If a page-level comparison isn't practical, a clean build plus a manual print preview with a multi-sheet dataset is enough for a rename like this.